The SQL Agent job wrapper reports wrong information in three places. A job that is running right now does not show as in progress. It is only flagged as in progress while it waits between retries. Durations come out wrong, because the seconds part is read from the wrong place in the formatted duration string. Per-job history lookups can pick the wrong neighbouring entry, and they can fail on the newest or oldest run. History needs to be ordered by run instance, and lookups must stay within the filtered results. People monitoring jobs rely on these statuses and durations being correct.

When the code walks the job rows, it looks up the SMO Job by name. It marks the job as in progress (InstanceId "0", Status "4") only when CurrentRunStatus is BetweenRetries. A job that is actively Executing falls through and gets reported from its last history entry. I am adding Executing to the same check, so both states produce the in-progress row.

The duration parsing takes one character for hours at offset 0 and two for minutes at offset 1. It then reads seconds from offset 2, which overlaps the minutes. Seconds belong right after the minutes, at offset 3, so only that substring start needs to change. The parsing could probably be made more robust, but I am keeping this change narrow.

The history method has two problems. It orders the filtered list by InstanceId, which is a string, so "10" sorts before "9". It then looks up the following entry with IndexOf and index + 1 on jobHistoryList2, which is the unfiltered and unsorted list. That neighbour has nothing to do with the ordering being iterated. I am materialising the filtered, numerically ordered, reversed list once and using it for both the foreach and the neighbour lookup. Converting InstanceId with Convert.ToInt32 inside the OrderBy assumes every id is numeric. The in-progress row uses "0", so that holds for the values this code sets, but other sources of InstanceId still need a look.

The neighbour lookup can also run past the end when the matching entry is last in the list. Instead of throwing, I fall back to the current entry. Then num1 (num - 1) does not equal that entry's id, so the branch that copies the neighbour's InstanceId is skipped.

Tests should cover several cases. An Executing job should yield status "4". A known duration string should parse to the right TimeSpan. Histories with ids crossing a digit boundary, such as 9 and 10, should order correctly. A job whose last entry matches num should not throw.